The daily quest code in the quest manager is harder to read than it needs to be. RemoveQuest copies the quest dictionary and its values into throwaway locals before looping. The refill routine does the same, and it uses cryptic names like `rd` and `diff` for the random roll and the chosen difficulty. Please tidy these two methods so the intent is obvious at a glance. Behaviour must stay exactly the same: same unregistering, same 60/30/10 difficulty split, same quest selection and storage. This matters because the surrounding comments describe subtle edge cases that readers need to follow.

RemoveQuest assigns `mData.mDailyQuests` to `questsList` and then its `Values` to a variable oddly named `quest`, which is a collection and not a single quest. It then loops with `q`, calls `UnRegister(Quest.AllQuest)` on each, and finally clears the dictionary. The refill method builds the set of all quest types and likewise aliases the dictionary before removing the types already held. It rolls `UnityEngine.Random.Range(0, 10)` into `rd` and picks a difficulty into `diff`: 9 gives HARD, 5 or less gives EASY, and anything else stays NORMAL. It then gathers matching config ids and reuses `rd` for a second roll to pick an index. Naming the roll `roll` and the difficulty `difficulty` makes the comment about 0–5, 6–8 and 9 read directly against the code.

I'll iterate `mData.mDailyQuests.Values` directly in both places. The aliases hold no snapshot, so iteration behaves the same. In RemoveQuest, `UnRegister` runs during the loop and `Clear` only afterwards, so the dictionary isn't modified mid-enumeration. That ordering has to stay. I'm keeping the reuse of one variable for both rolls rather than adding a second local. It matches the existing shape, and the rename alone gives most of the clarity. I'm leaving the comparisons `== 9` and `<= 5` and the cast `(int)difficulty` untouched.

The edge cases described in the comments stay as they are, because this is a pure rename and simplification. If `possibleQuest` is empty, `Range(0, 0)` returns 0 and indexing throws. Rolling an id that is already held overwrites that entry instead of adding a new one. Nothing outside these two methods should need changes, since all the renamed variables are locals. A test could seed Unity's random generator and check that the chosen difficulty and quest id match the current behaviour. It could also check that RemoveQuest unregisters every quest and leaves the dictionary empty.